In the Related People list, the relation type under each person's name comes out wrong. The span's class attribute is malformed, so the relation type label does not get its intended styling and the markup around it may break. The label should render as a properly styled line beneath the name.

The clickable template field bound to "doEditName" renders the full name in a span with class tw-nv-edit-name. After a line break comes a second span with the relation type title in italics. In that second span the class attribute opens with an escaped quote but closes with a stray "}}" and no quote. The browser therefore reads "tw-nv-rel-type}}<i>{{RelationTypeTitle}}</i></span>" as part of the attribute value, or mangles it in a similar way. The tw-nv-rel-type class never matches, and the italic title probably disappears or shows up broken. It looks like a slip from the nearby {{...}} placeholders.

The fix is to close the attribute properly with an escaped quote and a ">" so it matches the first span. I'm leaving the field name, action and other arguments as they are. No other template in this layout needs the change as far as this entry goes. A check should confirm that the rendered item contains a span with class exactly tw-nv-rel-type wrapping the italic relation type title.